The market listing test never presses the form's "Next" button. It therefore never checks that moving to another entry refreshes the "Cheapest now" price. It also never checks that the listing request carries the newly chosen entry rather than the first one. Both behaviours need test coverage.

Right now the test opens the create-listing form and checks the "Listing fee: 2" and visible "Cheapest now: 40" labels, plus the enabled create button. It then flips the coin balance so the button disables and re-enables, presses create, and matches the server call against ".*102.*1.*120". That pattern is loose: "1" matches nearly anything, so the test cannot tell which selection was submitted. I want the test to press the button named "Next" and assert that the label changes to "Cheapest now: 350". That proves the cheapest-price lookup follows the selection.

Once "Next" is pressed, the submitted call should reflect the new choice. I tighten the pattern to ".*102.*10.*120". The field holding 10 is probably the id or quantity of the second entry, which I still need to confirm against the form code. The existing currency toggling and the check that price.Text resets to empty stay unchanged. Only test code changes, so the form presumably already supports "Next".